The row creators, generated controllers and row-creator managers are full of casts that change nothing: a `(string)null` passed to the `MVCViewInclude` constructor, casts on values that already have the target type, and casts around null-coalescing expressions. They clutter long lines, raise redundant-cast warnings, and make the real type flow harder to follow. The code should read without them and behave exactly as it does today.

In this row creator, both branches build `IncSingleUrlQuestion` as an `MVCViewInclude<SingleUrlQuestionSupplierController, SingleUrlQuestionSupplierModel, DataSheetManagerModel>` and pass `(string)null` as the single constructor argument. In the buyer-side branch, the comment says the model creator's `LoadModel` checks `RenderElementId`, so that value decides which initializer runs. The cast only matters if overload resolution needs it. I believe the constructor has one single-argument overload that accepts null without ambiguity, but I still need to check that. If another overload took a different reference type, a bare `null` would either fail to compile or pick the other constructor. That check is the only real risk, and a compile error is what I would want if it fails. Either way, null should still reach the same parameter, so the view stays selected through `RenderElementId`.

The same cleanup applies to sibling creators such as the time-duration include, the `Model = model` assignments, the perspective arguments and the `ModelCreator` assignment in generated controllers. Some of those sit in `Generated` namespaces, so the generator's templates probably need the same edit or the casts will come back. No behavior should change. A build with no ambiguity errors, plus a check that both branches still render the right supplier or buyer view, pins it down.